Round-tripping a Money value through XmlSerializer does not work today. The private amount and currency fields are never written, so a deserialized Money loses the amount and currency it was saved with. Saving a Money to XML and reading it back should give an equal value: same amount, same currency. The output should not depend on the current culture, so a file written under a culture that uses a comma as the decimal separator still reads back correctly.

Money marks its private `_value` and `_currency` fields with `[XmlElement]` as "val" and "cur". XmlSerializer only handles public members, so those attributes have no effect and neither field reaches the output. On the way back in, nothing restores the amount or the currency. `_currency` is also `readonly`, because the currency is meant to be fixed at construction.

Making the fields public, or adding public settable properties for the serializer, would let any caller change the currency at any time, and that breaks the class's design. I prefer to have Money implement `IXmlSerializable` and control the format itself. `WriteXml` writes "val" and "cur", keeping the names already on the fields. `ReadXml` reads them back in that order. The currency goes out as its ISO numeric code and comes back through the `Currency(int)` constructor. `GetSchema` returns null. I use `XmlConvert` for the decimal and the int so the text stays culture-invariant. `_currency` has to drop `readonly` so `ReadXml` can assign it. I'll reword its doc comment to say the currency is fixed at construction or when read from XML. `ReadXml` sets the fields directly rather than going through a property. That probably means no change notification fires and a freshly read instance stays clean, which matches the note on the dirty flag.

The reader expects exactly "val" followed by "cur" inside the element. I'm not adding tolerance for other layouts. A test should serialize `new Money(12.5m, Usd)` inside a culture scope such as uk-UA, deserialize it, and assert the result equals the original. That pins down both that the currency survives and that the decimal formatting ignores the culture.